Saving a NORMETOObject always takes an explicit type argument, even when the caller already holds the object and only wants it saved as what it is. That is verbose, and it is easy to get wrong when a base-typed variable holds a subclass. Callers should be able to insert or update an object with no type argument and have it saved as its own runtime type. A plain update from a set of values should also be possible. The constructors should also accept a missing external database, since most callers have none.

Today every save path on NORMETOObject is generic. For example, sqlUpdate<T>(bool checkForOutsideSave) forwards to the fuller overload with a type T constrained to NORMETOObject with new(). Code that holds an object through a base reference has to know the concrete class to name it. Naming the base type by mistake would probably save against the wrong table or mapping. The constructor also requires the externalDb argument, even though it is nullable and usually null. I want to default it to null here, and in NORMETOObjectSqlHandler and NORMETOObjectListContainer too, so the three stay consistent.

For the untyped calls I close the existing generic methods over GetType() by reflection. I do not want to duplicate their bodies, and a switch over known subclasses would drift as classes are added. The helper, callAsOwnType, goes through the public methods of NORMETOObject. It keeps only the generic definitions with the right name whose parameter types match exactly, then calls MakeGenericMethod(GetType()) and invokes. The exact match matters because sqlUpdate<T> has several overloads that differ by parameter list. If nothing matches, it throws MissingMethodException instead of silently returning false. I am adding sqlUpdate(bool), sqlInsert() and sqlInsert(bool). The insert wrappers depend on generic sqlInsert<T>() and sqlInsert<T>(bool) existing with exactly those signatures, which still needs a look. I also add sqlUpdate<T>(SqlQueryConditionCollection), forwarding with a null condition collection.

Edge cases: GetType() must satisfy the new() constraint, so a subclass without a public parameterless constructor makes MakeGenericMethod throw. Exceptions from the real method come back wrapped in TargetInvocationException. Tests should check that an untyped insert or update on a subclass behaves like the typed call with that subclass. They should also check that the overload picked for sqlUpdate(bool) is the bool one and not the DataViewType one.